Nothing covers winning a round against the Host end to end. When the player wins, the Host should burn, and the game should go back to the title. The title should then show the victory set piece, and the outcome should be saved to disk so the next start remembers it. Today a break anywhere in that chain could go unnoticed.

The test fixture builds the scene in code. It already wires the door, the tutorial sequence and the title screen. It does not hook the game's victory and defeat events to the sequence, and the Host has no body to burn. So a victory test would run into nothing. The scene builder needs to add the Host seat interactable, hand OnPlayerVictory and OnPlayerDefeat to PlayerVictory_Sequence and PlayerDefeat_Sequence, register the per-turn checks on OnNextTurn, and give the Host a "Body" renderer.

For the test itself, I deal a round and force the victory ending with "gl_ending victory". Then I play cutscene 3, which the comment names as Event_PlayerVictory, the event the Host's tower card probably triggers. I don't script a whole winning game. I wait for a fresh GameLogic.Instance that differs from the dealt game, meaning scene 0 has reloaded. I also wait for "Start Game" to become active, then look for the victory set piece clone. Checking the cached SaveData would prove nothing, so I null the static instance by reflection and assert that Solo_RejectedFinalDeal holds once the data is read back from the file.